The block that works out a level's completion step from its red, green and blue limits stores their sum in a variable called "tmp". That name says nothing about what the value is, so the mapping from sum to step is harder to read than it should be. Give it a descriptive name and leave behaviour unchanged.

Right now the code adds data.RedLimit, data.BlueLimt and data.GreenLimit into a float named tmp. It then compares that float with 2, 1 and 3 to set data.Completion to 1, 2 or 3. The comment above already explains the mapping in terms of the color sum. Calling the variable tmp makes a reader go back to the addition to see what is being compared. I am renaming it to colorSum so the comparisons match the comment. The comparison values and the order of the branches stay exactly as they are. A sum that matches none of them still leaves Completion unchanged.

The odd spelling BlueLimt is a field on data, probably declared elsewhere. Renaming it would touch more than this block, so I leave it. The float equality checks also stay as they are, because changing them would change behaviour. Nothing else in the file uses tmp, so this is a purely local rename. Any existing test of the sum-to-step mapping should pass without changes.